The DTAR goods-line controller is only a bare class holding an edit-mode flag. It has no tie to a DTAR detail row and no factory. DTAR goods lines therefore cannot be bound, viewed or edited the way other Muitine records are. They need to work like the rest of the customs UI.

Today DtarDetailUiModelController is a plain class with a single IsEditMode property. Nothing connects it to a DtarDetail row or to a Factory, so no form or descriptor can get a working controller for a goods line from it. Other stub controllers, such as SealsUiModelController and MsStorageDocumentsUiModelController, are being turned into subclasses of MuitineUiModelController typed to their entity. That base probably supplies IsEditMode, which is why callers like the edit forms can still set IsEditMode = true after the property leaves this class. I'll follow the same pattern with MuitineUiModelController<DtarDetail>, rather than adding data-source handling by hand. Keeping one shared base keeps behaviour consistent across the customs controllers.

I'll add a parameterless constructor and one that takes a Factory and an IOrmDataRow and passes both to the base. The seals controller casts its row with "as SealInfo". I'll pass the row through unchanged, as the storage-documents controller does, and still need to confirm that the base accepts an IOrmDataRow there. A test should build the controller with a DtarDetail row and check that it binds that row and that IsEditMode can still be set.